Validating an MCCB breaker fails with an exception in the branch where the device's PC interface is not "---". It happens in two cases: when no COM module is fitted, and when there is no gateway parent, which leaves the BDS version unset. Both are valid setups. Validation should finish in these cases, and the minimal BDS version check should apply only to the parts that are actually present.

In the branch where `Device.Handle.Communication.PCInterface` is not "---", the code computes `minimalBdsVersion` from `validationParams.ImDataCom.SoftwareRevision`. It then splits `validationParams.VersionBds` on dots and checks for at least 4.2. The nearby comments explain why this breaks. The COM module is optional, so `Com` can stay 0 and `ImDataCom` is never filled. `VersionBds` is only set when a gateway parent exists and the interface is not OverTD or OverTD400, so it can stay null and `Split` throws. Reading `ImDataCom` when `Com` is 0 reads unset data. The comment says later code reads `ImDataCom` only when `Com` is not 0, and this spot breaks that rule.

I plan to put `validationParams.Com == 0 ||` at the front of the expression. A missing COM module then counts as satisfying the COM part of the check, and short-circuiting keeps `ImDataCom` from being touched. For the BDS part, I wrap the split and the `&=` in a check that `VersionBds` is not null or empty, so a missing gateway adds no constraint. I could have set `minimalBdsVersion` to false when either part is missing, but that would wrongly flag valid setups without a COM module or gateway. I also update both comments so they no longer describe a throw or a null `ImDataCom`.

Malformed version strings are still unhandled: `int.Parse` throws on non-numeric parts, and `bdsSplit[1]` fails when there is no dot. I leave those as they are. Tests should cover four cases: Com 0 with a null `VersionBds`, which should give true without throwing; COM revision 4.1 with no gateway, which should give false; BDS "4.2" with COM 4.2, which should give true; and BDS "4.1", which should give false.